IsOldVersion reports its result with misleading state names. An outdated schema comes back as "DatabaseNeedUpdate", and a schema that is up to date comes back as "DatabaseOutOfDate", which reads as the opposite of what it means. Callers need names that say plainly whether the database is old or current, so the version check is not misread.

IsOldVersion switches to DATABASE_NAME and compares GetRevisionOfDatabaseVersion against CURRENT_VERSION. A lower revision gives DatabaseState.DatabaseNeedUpdate, and anything else, including an equal or higher revision, gives DatabaseState.DatabaseOutOfDate. Any exception gives DatabaseError. The logic is sound, but the name for the current case says the reverse, so anyone reading a caller or the summary comment could easily treat an up-to-date database as stale. I rename the two values in the DatabaseState enum to OldVersion and CurrentVersion and change only the names here. The comparison and the catch-all error path stay as they are, and the doc comment gets the new names.

Renaming, rather than leaving the enum alone and adding comments, fixes the confusion where it starts. That means every switch or comparison on the old names elsewhere has to be updated, probably in the service manager UI logic that decides whether to offer an upgrade. A test should pin down that a revision below CURRENT_VERSION gives OldVersion, that an equal revision gives CurrentVersion, and that a failure still gives DatabaseError.